The field named `ticks` in the main window class is too generic. It is really the counter that spaces out periodic maintenance: temp-file cleanup, history pruning, dropping stale queue items and a refresh. Its name should say so. In the same way, the local that holds the foreground window when the panel is toggled is called `surface`, which is unclear and does not match the `foreground` name used elsewhere. Nothing about behaviour should change.

In the timer handler, `ticks` is read before it is incremented for the `dragTempFiles.Clean(false)` check at multiples of 120. It is incremented on the next line for the `history.Prune(null)`, `RemoveStaleQueue()` and `Refresh()` block at multiples of 240. The comment above those lines explains this offset. I'm renaming the field to `maintenanceTicks` in its declaration next to `captureRetries` and at both uses, and I'm updating the comment so it names the new field. The order of the plain read and the pre-increment stays exactly as it is, so the clean and the prune still fall on different ticks. Because the field is a plain private int, any other reference would break the build, so the compiler finds them all. I'll still search the project in case something refers to it by name.

In the show/toggle path, the `surface` local feeds `ValidExternal`, the `lastTarget`/`lastTargetPid` update and `CapturePopupAnchor`. Renaming it to `foreground` matches the timer handler, which already uses `foreground` for the same `Native.GetForegroundWindow()` result. Behaviour is identical, so no new test is needed. Existing tests should simply keep passing.